The text screen printed by the test runner does not yet show where the camera is or where the parallax layers sit. Without that, a test or an agent driving the game cannot check that the camera and background layers follow the hero in the Arena. The camera and layer positions should appear on the screen.

Today the tests can only check the camera by reading WorldCameraManager.Instance.CameraRef.transform.position directly and comparing distances, as the earlier camera test does. Nothing in the printed screen lets a reader confirm the camera or background placement. Other screen tests are adding lines for music and sounds, so I want the camera and layers on the same text screen rather than more direct probes into managers. I'll probably have to extend whatever builds runner.Screen() so it writes a "camera MainCamera at" line using the Vector2's default formatting, plus one line per parallax layer giving its name and its position with two decimals.

The new test starts the Arena and waits 2 seconds. It then checks for the camera line and for the Sky layer at 0.9 times the camera's x. That relies on Sky's parallax factor being 0.9, which I still need to confirm in the Arena scene. The test also checks that the hero's avatar x is within 1 of the camera x, so the screen output is tied to the camera actually following the hero.